The difficulty calculation code no longer builds. The game-mode enum it switches on uses different member names now: standard mode and catch mode are called differently from what this file refers to, so the references to `OsuMode.Standard` and `OsuMode.Catch` no longer resolve. On top of that, the file relies on common system namespaces being imported implicitly, and that assumption apparently no longer holds. Background star-rating calculation and the scheduling entry points need to compile and behave exactly as before.

The background job picks which per-mods star dictionary to fill based on `_mode`. Standard goes to `ModsToOsuDifficultyStars`, Taiko to `ModsToTaikoDifficultyStars`, and catch to `ModsToCatchDifficultyStars`. Anything else throws `ArgumentOutOfRangeException`. The public scheduling helpers `ScheduleJobsForCurrentMapSet`, `ScheduleJobsForAllMaps` and `ScheduleJobsForChangedMaps` all default their mode to standard. The enum members have been renamed to `OsuStandard` and `CatchTheBeat`, so every one of these references breaks. Taiko keeps its name. The fix is a plain rename at each use site. I don't want to add aliases to the enum, because that would leave two names for one value. The selection logic and the exception for other modes stay as they are.

The file also uses `ArgumentOutOfRangeException`, `IDisposable`, `List<Beatmap>` and probably file, LINQ and threading types as well. It seems to have counted on implicit global usings, which are probably gone. So I'm adding explicit `System`, `System.Collections.Generic`, `System.IO`, `System.Linq` and `System.Threading` imports. Another file that uses `System` types needs the same `using System` treatment. I still need to search the rest of the project for leftover `OsuMode.Standard` or `OsuMode.Catch` references and for other files that lose implicit usings.

Callers passing explicit enum values shouldn't notice anything as long as the underlying numeric values didn't move. That needs a look if modes are persisted or sent over the wire. A test should confirm that a job for `OsuStandard` fills the osu dictionary and one for `CatchTheBeat` fills the catch dictionary. It should also check that calling the schedulers with no arguments still means standard mode with no mods.